The work order view model has no way to set one plant's verification status. The new plant survey screens need to record a plant as verified. When the plant isn't already in the work order, the caller must choose whether to add it or leave the work order untouched.

The view model in Mitevex.Core.ViewModel keeps a `plants` collection of `PlantStatus` entries, each keyed by `permanentCropId` and carrying a `verificationStatus`. It also has `Save()` to persist the work order. Callers have no single operation to change one plant's status. The vine data activity's verification mode probably needs exactly that after a plant is handled. I'm adding one method that looks up the plant by id with FirstOrDefault, sets the status and saves.

The edge case is a plant missing from the work order. Silently adding it would let every survey tap grow the work order, and always skipping it would lose plants verified outside the planned list. So an `addIfMissing` flag decides, and when it's false and the plant is missing the method returns before calling `Save()`. Tests should cover three cases: updating an existing plant, skipping a missing plant without saving when the flag is false, and appending a new `PlantStatus` with the status when the flag is true. Whether `plants` can be null here still needs a look.